Comments above many tests in the suite open with a "Job:" prefix, as in "Job: buy now. …" or "Job: the cart. …". This happens in the NorraviaDroid tests and in other test files as well. The label carries nothing. It reads like leftover scaffolding, and it makes the comments look like a template rather than plain descriptions of what each test checks. The prefix should go everywhere it appears, leaving each comment as an ordinary sentence that starts with a capital letter. The wording after the prefix, and the tests themselves, stay as they are.

Today a number of test methods in this file carry a leading comment that begins with "Job:" and then, in all but one, a lowercase phrase. Examples are "Job: MyNorravia's pay methods…", "Job: a PayPal registration (Braintree's)…", "Job: the cart, signed in with the account's card…" and "Job: pay with the favourite pay method…". The rest of each comment is a useful description of the scenario and of what the test asserts. The prefix adds nothing beyond that. The test names, such as PrepaidTopUp_GoesToThePaymentServicesPage_AndLeavesTheBalance, already say the same thing.

I want the prefix gone and the comments to read as normal prose. So dropping "Job: " is not enough. The next character becomes the start of a sentence and has to be capitalised: "a prepaid top-up" becomes "A prepaid top-up", and "browse the shop." becomes "Browse the shop." Where the text already begins with a proper noun, as in "MyNorravia's pay methods", nothing else needs changing. Comments that run onto a second or third line keep their continuation lines as they are. Only the first line of each comment changes. That also keeps the line lengths roughly where they were, slightly shorter.

I could have rewritten the comments as XML doc comments (summary tags), or folded them into the test names. Neither fits. These are private-to-the-suite test methods that nobody reads through IntelliSense. The names are already long, descriptive PascalCase sentences. A wider rewrite would also turn a cosmetic cleanup into a content change that reviewers would have to check sentence by sentence. Stripping the prefix and capitalising keeps each sentence's meaning identical and makes the review trivial.

The convention is not local to this file. The same "Job:" comments sit above tests in the VasServer, Ticketing, Common.Utilities and Dordalio test namespaces. Leaving them in place would just move the inconsistency around. I'll apply the same rule there: drop the prefix, capitalise the first word, and leave everything else alone. Examples are "About's developer menu…", "Configure a product. Where fewer travellers…", and "With VAS_SERVER_URL set…". Before calling it done, I'll search the whole project for "// Job:" to catch any remaining occurrences, including files I haven't opened yet.

A few edge cases matter. Some comments are phrased as an imperative followed by a period and a second sentence, like "Buy now. The reduced 24-hour ticket…". Those capitalise the imperative and leave the second sentence untouched. One Dordalio comment uses the word "job" further on in its body, meaning an Android scheduled job. Only the leading label should go, so a blind search-and-replace on "Job" would be wrong. I'll match on the comment prefix specifically. Attributes like [Fact], [Theory] and the InlineData rows sit directly below the comments and must not move.

No test needs to pin anything down here, because the change is confined to comments and behaviour cannot shift. The check is that the solution still builds and the suites run with the same tests discovered and the same outcomes. A final grep for the "Job:" prefix should come back empty.